On the calibration screen for NDT serial flat-panel detectors, choosing the same acquisition mode (dynamic or static) more than once adds the Gain and Defect tabs, or their dynamic counterparts, again each time. The tab strip then fills up with duplicates. Each pair should be shown exactly once for the chosen mode, so repeated selections leave the tabs unchanged.

In LoadCalibrationItems4NDTSerialFPD, each branch removes the other mode's pair of tabs from _tabCalibration and then calls Items.Add on its own pair without any condition. Switching between modes works, but picking the mode that is already active adds _tabItemDynaGain and _tabItemDynaDefect, or _tabItemGain and _tabItemDefect, a second time. Depending on how WPF's ItemsCollection handles an element that is already present, that is either a duplicate tab or an exception. The four page Clear calls at the top run every time and are not the problem.

I'll guard each pair's Add calls with a Contains check. Since the two tabs of a pair are always added and removed together, checking only the gain tab is enough to know whether the pair is already present. That avoids a remove-then-re-add approach, which would reorder the tabs and could drop the current selection. I'll update the comment to state this invariant. A test should select dynamic twice and then static twice, and assert that each tab item appears exactly once and that the other mode's pair is absent.